In LarvaeController, the local that holds the object tagged "Player" is named `gameObject`. That name hides the inherited `gameObject` member and does not say it is the player, which makes the collision-ignoring setup confusing to read. Give it a clear name, and keep the behaviour exactly as it is.

Right now the setup looks up the object tagged "Player" and stores it in a local called `gameObject`. It then loops over the larvae, maxLarvas of them. For each larva it calls Physics.IgnoreCollision between that object's collider and every child collider, and also the larva's own collider. The code works, but the local shadows the component's `gameObject`. So `gameObject.collider` reads as if it were the controller's own collider, when it is really the player's. A reader or future editor could easily get that wrong.

I'll rename the local to `player` and update its two uses. Nothing else changes: the tag lookup, the loop bounds and the IgnoreCollision pairs all stay the same. Larva.Start has the same shadowing with `gameObject`, so I'll rename it there as well. A test should confirm that larva colliders still ignore the player's collider after initialization.